When exporting an analysis report fails, the app still shows the "Analysis report exported" success toast along with the error handling. Users get a false confirmation for a file that was never written. The success toast should appear only when the export actually completes.

Right now the export method awaits `_exportService.ExportAnalysisReportAsync` inside a try/catch. After the block it always raises `OnProjectAndSelectionChanged` with `EventType.ProjectModified` and a fresh Guid, sends the success `ToastMessage`, and closes the overlay. The comment there even says the toast runs when the export threw and was handled. So any exception caught in the catch is followed by a success toast with the file path, which contradicts whatever the catch reports.

I'll set a local flag to true right after the awaited export returns and send the toast only when it is set. The project-modified event, `CloseOverlay`, and the progress-bar handling keep their current order and run on both paths. I'll also reword the comment to describe this. A test should check that a throwing export service produces no success toast, while the modified event still fires and the overlay still closes. A second test should check that a successful export still sends the toast with the local path.